The body of arrayToArrayJson in JsonHelper uses opaque local names (str, str2, li), which makes its unwrap-and-trim logic hard to follow. Rename them so each step reads clearly. Behaviour and output must stay exactly the same.

Right now arrayToArrayJson serializes the array inside a Wrapper<T> with JsonUtility.ToJson, replaces the {"JsonHelperArray": prefix with an empty string, finds the last "}" with LastIndexOf, and uses Remove to cut from that index to the end. The summary comment already says this: {"JsonHelperArray":[1,2]} becomes [1,2]. The names str, str2 and li say nothing about which stage each value is, so I'm renaming them to wrappedJson, unwrappedJson and lastBrace. I'm choosing plain renames over restructuring, such as a Substring on known offsets, because the only goal here is readability and I want to leave the logic alone.

This is a pure rename with the same calls and arguments, so no edge case changes. That includes the case where LastIndexOf returns -1 and Remove throws. Nothing outside the method uses these locals. If there's an existing test, it should still show that [1,2] round-trips to the same string it produced before.